The gameplay tests check that a yeti taking over from a skier works, but they never check that the skier it replaced is really out of play. That skier could still mount another character or take damage, and no test would notice. The test should pin that behaviour down. Two dense physics checks in the landing test should also get short comments explaining the numbers they expect.

The yeti test already checks that the new yeti cannot mount again: Mount with yetiPrefab returns null. It also checks that the yeti does not take damage with DamageFlags.None. Nothing in the test looks at the old skier after the swap. If the replaced skier could still mount or take damage, a stale player would stay live in the game. I'll call skier.Mount with the same prefab and arguments, at the skier's own position, and expect null. I'll call skier.TakeDamage with DamageFlags.IgnoreInvulnerability and expect false. That flag is the key choice. With None, a false result could come from ordinary invulnerability frames and prove nothing. Forcing past invulnerability means a false result can only come from the skier being out of play. Both checks go straight after the yeti's own mount check, before frames run, so timers can't change the state in between. I haven't confirmed that Player already refuses these calls for a replaced skier. If it doesn't, the new test will fail and that code will need fixing too.

The landing test reads as bare numbers, so I'll add two comments. The -0.4 velocity after one step comes from gravity 10 times scale 2. The 15 after 50 frames is the speed cap. For the landing, I'll say the slope falls 1 in 2. The expected normal (0.5, 1) normalized, standing 0.5 above the slope, moving along it and facing it all follow from that.